Worker views and their name panels are put together in code whenever the prefab leaves a part unset. The code quietly fills gaps, so a broken or missing prefab goes unnoticed. The prefab should be the single source of every part, and gaps should show up plainly instead of being patched over.

Today AgentUnitUI's Awake fills Name, title, hpGauge and mentalGauge with new child objects whenever the field is null, through a MakePart helper that parents a RectTransform object under the panel. This mirrors the wider fallback building in WorkerUnit.Build and AgentUnit.Init, and the `?? new GameObject()` / `?? AddComponent` fallback in WorkerViewLayer.AddUnit. Those fallbacks are going away so that units always come from their prefab. The panel's Awake would then be the last piece still inventing parts. One quirk: `??` on Unity objects bypasses Unity's null override, so it probably would not catch a destroyed reference either.

I am removing Awake and MakePart and trimming the header comment, rather than keeping a lazy fallback. A panel whose prefab lacks a gauge should fail loudly, not show an empty Image. initUI, activateUI and DeactivateAllUI stay as they are. The prefab still needs a look to confirm it assigns all four fields. A test should instantiate the agent prefab and check that each AgentUnitUI field is non-null before initUI runs.